Merging suppression areas changes the surviving area's amplitude and length only in memory. The stored variables keep their old values, so the merged result is not persisted and can revert or disagree with what is displayed. The merged values should be written through like other area changes.

In the merge routine, the loop over the selected areas finds the surviving one by comparing area2.Index with num. It sets Amplitude to num4 and Length to num3 minus its StartPoint, and the comment says only the in-memory fields change. The other areas are cleared through the else branch, and per the comment they get -1 on ButtonClearSuppressionArea while the Delete key writes 1. So the survivor's new values never reach the variable store. Anything that later reads VarSuppressionAmplitude or VarSuppressionLength for that index sees the pre-merge values.

My fix is to call base.WriteVariable with enumDataset.Mem for both variables, keyed by area2.Index, right after assigning the fields. This uses the naming scheme the rest of the control probably relies on. Writing inside the if branch keeps it next to the assignment, so it happens only for the survivor. I will update the comment to match. A test should merge two areas and check that both stored variables for the surviving index hold the merged amplitude and length.